Two device-event handlers fail on null input instead of using the null handling they already contain. In the scanner added/removed path, a null deviceData with the wake-up delay enabled throws before the existing null check can run. In the feed added/removed path, the "no feed descriptor" branch never runs. Both should handle null cleanly.

In the scanner added/removed handler, after the ten-second Sleep that leaves time for a wake-up packet, the code reads deviceData.State to see whether the device is already Registered. A null check on deviceData comes later, so a null deviceData throws here before that check is reached. I'll put a null guard in the Registered test itself. A null deviceData then skips the early return and reaches the existing null handling further down, and a non-null, registered device still returns early with the "wakeup allready active" message. I'm not moving the later null check, so the order of the rest of the flow stays the same.

In HandleFeedAddedRemovedEvent, GetFeedDescFromFeedData returns the struct FeedDesc, and wrapping it as FeedDesc? means HasValue is always true, so the !feedDesc.HasValue branch never runs. When deviceData or feedData is null I'll produce an empty FeedDesc? and skip the call, so that branch runs for those inputs. I'm leaving the helper's signature as it is, since changing it would affect other callers that I still need to check.

Tests should cover three cases. A null deviceData with the delay enabled must not throw and must reach the null handling. A null deviceData or null feedData must take the no-descriptor branch. Valid inputs must still call the helper.